The presenter for the supply step of the owner-change flow does not build cleanly. Its file pulls in namespaces it never uses. It should compile so the logged-in owner-change flow can be exercised end to end, including its supply-data part, which has no screen.

The presenter's file imports BradeLia.Droid.GoogleAnalytics, the PrivateZone.Invoice module and the MultiRegister.Enum namespace. None of them appears to be needed by the presenter. If one of those namespaces does not exist, or is not available in a build that compiles this file, an unused using is enough to break compilation. A sibling form-step fragment has the same problem with stale imports, and it also still refers to the old TabSupplyPositionEnum. That fragment is being moved to eTabSupplyPosition and the static NavigationAnims import, so the MultiRegister enum import here is probably also left over.

I would rather delete these three lines than add stubs for the missing namespaces. Stubs would only keep dead references alive. The remaining imports (Core, the view and view-model namespaces, Bussines.Facade, the client response models and SSLExceptionManager) stay. I still need to check that the presenter actually uses each of them.

A test should construct TitularityChangeSupplyPresenter with a fake view and run ValidSupplyNumber, OnSetSupplyDetail, GetTowns, SetViewModel and Navigate. That shows the file compiles and drives the form steps against the backend.